The real scenes for the ticket menu, card pack, mission menu and result screen have no "?" help button. The help test only passes because it builds its own throwaway scene. Each of those screens should carry a help button with the right explanation mode, and the test should exercise the real mission menu.

Right now HelpButtonShowsItsTitleAndOpensItsExplanation registers its own scene, OSR_TestHelpButton. That scene adds a lone TestScreen/HelpButton and forces `_mode` to Mission. So the test only proves that a HelpButtonController shows a title when something sets `_mode`. It does not prove that any screen the player sees has a help button. The scene builders for the ticket menu, pack menu, mission menu and result screen never add one.

I'll add a small SceneTable.HelpButton helper that creates a "HelpButton" child and sets its `_mode`. I'll call it from each builder: BuyMileage, BuyCard, Mission and Result. StageScenes can use it too, so there is no copy-paste. The test then loads OSR_MissionMenu directly. It waits longer (120 frames) because the real menu has more setup. It asserts "MissionMenu/HelpButton/_titleText: ミッションとは" and then checks the existing click-and-dialog flow as before.